The `Validator.Execute` method in Ixrero.Analytics names its parameter `eventType`, but callers pass an event instance, not a type. The misleading name confuses readers and anyone calling with named arguments. The parameter's name should say that it is the event object being validated.

Right now `Execute(object eventType)` calls `GetType()` on its argument to check for `AnalyticEventTypeAttribute`, and then hands it to `ValidateObject` along with a `HashSet<object>` of already-validated objects. So the argument is clearly an instance. Calling it `eventType` suggests a `System.Type` is expected, which is wrong and invites misuse. The exception message already talks about "the event object," so `eventObject` matches the existing wording. The behavior stays exactly the same, and I'm only renaming the parameter and its two uses inside the method.

The one thing to watch is callers that use the named argument `eventType:`. Those would stop compiling, so I should search the project for such call sites. Positional callers aren't affected. Because nothing about runtime behavior changes, I don't need a new test. The existing tests for the missing-attribute `ArgumentException` and for normal validation should keep passing, and that confirms the rename.